Three bugs show up when editing loudspeaker arrays that mix mechanical units and acoustic cabinets. First, working out a unit's position fails with an exception when neither a parent nor a primary speaker is in the list. In that case the unit should simply keep its stored position. Second, after new cabinets are added, circuit assignments shift wrongly once mechanical units sit among the cabinets, because those units get counted. Third, after a mechanical unit is deleted, the next one can get an id that already exists, for example when mechunit_1 and mechunit_3 remain. Each of these should behave correctly.

Two position helpers build a list, parentUnitsPositions, and return its Max() + 1. When no parent or primary speaker is found the list is empty, and Max() throws. The existing comment even says so. The return type is already nullable, so the fix is to check Count and return null when the list is empty. The comment in the first helper says a missing position means the stored one is used. I should probably confirm that callers really fall back to the stored value on null before relying on that. I'm not swallowing the exception, because checking for an empty list states the intent directly.

In the circuit loop, the acoustic branch decides whether a cabinet keeps the running circuitIndex or borrows the circuit of the old position p − N. It does this by comparing arrayInputs.UnitsInArray.IndexOf(unit) with newlyAddedCabinetCount. That index counts mechanical units too, so it is too large whenever mechanical units come before the cabinet. The lookup in circuitGroupInfos, however, already uses positionIndex − newlyAddedCabinetCount. So I'll compare positionIndex − 1 against the count instead, which keeps both the test and the lookup on cabinet-only positions. The −1 is there because positionIndex counts from 1, as the comment's example implies. IndexOf was also linear and relied on the default equality comparison of the unit type, and dropping it removes that oddity as well.

For mechanical unit ids, mechUnits.Count + 1 can collide after a deletion. I'll parse the number after the underscore in each MechanicalUnitId, take the maximum, defaulting to 0 when there are none, and add 1. This assumes every id has the form "mechunit_N". A malformed id would throw in Convert.ToInt32 or in the index access, so I should probably check how ids are written elsewhere. Reusing a gap number is not wanted, because the number of a deleted unit may still be referenced somewhere.

Tests should cover four cases. A position lookup with no parent or primary should return null rather than throw. An array with mechanical units placed before cabinets, with N new cabinets, should map position N + 1 to the circuit of old position 1, shifted by N. Deleting mechunit_2 out of three units should make the next id mechunit_4. An empty list should produce mechunit_1.